Two problems show up on real devices. First, on a phone set to a locale such as German, a run that starts past 1000M shows its score with a digit-group separator in the play label, and the score saved and shown at game over can come out wrong. The score should read the same, as a plain number followed by "M", in every locale. Second, characters 7 to 10 show no picture on the ready screen when one of them is the selected character. Both need fixing, with tests that would catch them coming back.

Today `setScore` in GUIManager formats the running score with `ToString("N0")` and then strips commas with `Replace(",", string.Empty)` before adding "M". That only works when the current culture groups digits with a comma. Under de-DE the group separator is a period, so past 1000 the label becomes something like "1.234M" and the comma strip does nothing. `getScore` sits right beside it and probably reads that label back, so the grouped text can probably also reach whatever is saved as BestScore and shown at game over. The fix is to format with `CultureInfo.InvariantCulture`. Then the comma strip always matches and the text is plain digits whatever the device locale is.

I could replace "N0" with a plain integer format such as "F0" or "0" and drop the `Replace` altogether. That would be cleaner, but "N0" also decides rounding and the exact text every other path expects. Passing the invariant culture and leaving the rest alone keeps today's output on English devices exactly as it is. It is also the smallest change to a line that other code probably depends on.

The character problem is in CharacterSprite. The stand-sprite lookup returns a name for each index up to 6 and null for anything else, so choosing characters 7 through 10 leaves the ready-screen sprite with no name. I'll add "Santa_stand_1", "Tina_stand_1", "ChunYang_stand_1" and "Robo_stand_1" for 7 to 10. In the test, CharacterSelect will start with "Character" saved as "7" and check that `UI/RedyUI/Character` shows "Santa_stand_1" before it goes on to the select and back flow it already covers.

For the locale bug, StageSelect becomes a theory taking stage, gold and culture. One case keeps stage 2 for 1000 gold under en-US. The other uses stage 4 for 6000 gold under de-DE, which starts the run past 1000M, where grouping would appear. The test sets `CultureInfo.CurrentCulture` and puts it back in a `finally`, so a failure cannot leak German formatting into later tests. It saves "Coin" as "10000" so both stages are affordable, and checks that exactly the price is spent with `10000 - gold`. The hardcoded 300f becomes `GM.NextStageScore[stage - 2]`, which holds for both stages without copying the table into the test. The locked-stage check moves to `stage + 1`, and the popup text is built from stage and gold.

Starting at the right score is not enough to catch the bug. The test has to play through to game over and look at what gets written. After the OK click it steers with `Stick(0.5f)` and `Stick(-0.5f)`, then waits 5 seconds. It then asserts that `UI/GameOverUI/Score_1/PresentScore` equals the saved BestScore plus "M", and that BestScore parses as an int larger than the stage's starting score. Under the old formatting a German run would fail that parse or that match, which is the regression I want pinned down.

One edge to keep in mind is that the run has to actually end within the 5-second wait. If a stage-4 run sometimes survives longer, the game-over label will not be there yet. If this turns out flaky, the wait or the steering needs a look. I should also check other places that turn the score into text, since one spot fixed to the invariant culture will not help if another path still formats with the device's locale.